The start-up code registers the dashboard, podcast and TV components, but it never creates or registers the wishlist and search feature. Because of that, users cannot reach wishes and search from the app. The equalizer data model is also never given the engine's equalizer logic, so equalizer settings have nothing behind them. Both features should work after start-up, the same way the other components do.

Today this class creates DashboardComponent, PodcastComponent and TVComponent as get-only auto-properties with initializers. It adds each one to ixroVexList before it builds Settings and calls initializeIxroVex. The wishes-and-search component cannot follow that pattern. It needs Engine.SearchPlugins, Engine.SearchResults and Engine.WishlistComponent, so it can only be built once Engine is ready. I'll make it a property with a private setter and create it inside the component-registration method, right before it is added to the list. Adding it before initializeIxroVex probably matters in the same way it does for the other components. The constructor already wires PlayList.LivePlayerInstance from Engine.LivePlayer early on. I'll assign Engine.Equalizer to EqualizerDataModel.Instance.EqualizerBusinessLogic at that same point, so the data model has its logic before initializeComponentsAndInterfaces and initAllBusinessLogics run.

The edge case to watch is anything that reads WishesAndSearchComponent before the registration method has run, because it will be null until then. Callers of this property still need a look to confirm none of them touch it that early. The new component class and the engine members it uses have to exist in the other changed files. A test should check that, after start-up, ixroVexList contains the wishes-and-search component with the engine's search and wishlist objects. It should also check that EqualizerDataModel.Instance.EqualizerBusinessLogic is the same object as Engine.Equalizer.